In CommonUnit, the local that holds the leader hero's display name is called nameKey. The name suggests a table key, yet it holds the resolved name text. Readers can misread what gets formatted into Label_Name. Rename it so it says what it holds, with no change in behaviour.

Today the code looks up the leader's DpHero through team.GetDpHero(team._leaderHeroId). It fetches the "name" column of db_hero for that hero's code using TableData.GetStr. The result goes into a local called nameKey, and that local is formatted into "Lv{0} {1}" alongside the level. Going by how it is used, GetStr probably returns the display string itself, not a key. So nameKey misdescribes the value and invites someone to pass it through a localisation lookup a second time. Calling it heroName fixes that.

This is a pure local rename inside one method, so nothing outside it can reference the old name. The format string, the label path and the later call to SetMonsterUnitInfo stay as they are. Several other files get the same kind of clarity rename, but each stands alone. No new test is needed. An existing check that the label reads "Lv<level> <name>" would simply keep passing.